The pet's exit is built by hand in several level scenes, including this one, Level 5 and Level 4. Each copy creates its own leave animation, edge detector and click handler. The copies are near-identical but can drift apart. The exit should be defined once, so that every level gets the same pet leave behaviour and only its position and click area differ.

In Level6Scene the exit is built in three pieces. A hidden "pet leave" object at 9.5, -5.7 carries the PetLeave animator with PetLeaveBehavior. A "pet edge" box at the same spot has an EdgeDetectorBehavior watching the pet. A "pet exit" on PetBackgroundObject at 9, -5.7 holds ClickHandlerCenterExitForPet, which is wired to the other two. Level 5 and Level 4 repeat the same structure. In each level the leave and edge objects sit half a unit to the right of the exit. Level 4 already uses its own Leave and Detector helpers, so the copies have started to differ.

I'll move the construction into a Common helper that takes the pet and the exit position and places leave and edge at x + 0.5. It returns the exit object. I keep the collider out of the helper because each level shapes it differently: Level 6 and Level 4 use a 0.8 trigger circle and Level 5 uses a 1.5 box. Level 6 also adds its SatisfiedHandlerEnableObject for the cat afterwards, so returning the GameObject is what lets that keep working. It is worth checking that Level 6's leave and edge still land at 9.5, -5.7. They should keep their old names, and the pet should still walk out and play the leave animation once the cat is satisfied.